The rule for counter mode (staff mode on, nobody signed in) is written out separately in the products, billing and bills screens. If one copy changes or drifts, a screen could show costs or takings at the counter. Every screen should apply the same rule.

ProductsView has a private static CounterMode() helper. It returns true when App.Session is null and the "staff_mode_on_v1" flag is set, and the code uses it to collapse CostPanel. Its doc comment says it mirrors "as MainWindow decides it", so the condition is a copy of logic kept elsewhere. BillsView builds the same expression inline to hide the billed total. BillingView writes the negated form, App.Session != null || !flag, to show TodayText. That is three spellings of one rule, and the negated one is the easiest to get wrong when edited.

I'll put one static CounterMode property on App next to Can, since App already holds Session and Db. Then I'll drop the ProductsView helper and point all three screens at the property. A per-view helper would keep the duplication. MainWindow probably has its own copy and still needs a look. Tests should check that CounterMode is true only when the session is null and the flag is on, and that cost and takings show in every other case.